The native heat-exchanger calculation wrapper is noisy. It declares four IntPtr locals only to pass zeros, it zeroes faceAirVelocity_exhaustIn twice in a row, and a comment describes that duplicate. Please tidy this so the code is easier to read and the comment stays accurate. The results written to the output record must not change at all.

Right now the method creates z1 through z4 as IntPtr.Zero and hands them to GS_CALCULATION together with input and the 37-element output array. The existing comment already says these four pointer arguments are passed as null, so the named locals add nothing. I'll pass IntPtr.Zero directly in those four positions. The argument order stays the same, with input third and output last, so the native call receives exactly what it does today. Later, r.faceAirVelocity_exhaustIn = 0 appears twice back to back, and output[34] overwrites it further down anyway. I'll drop one of the two assignments and keep the other, so the code still shows the field being reset before it gets its final value. I'll leave removing the zeroing entirely for a separate decision.

The comment says the field was "zeroed twice above", which would become false. I'll reword it to say it was zeroed once and is set from output[34] below. I won't change the output indices or the status = 1 assignment. The sibling Hoval wrapper is being tidied in the same spirit, and there I inline the extract calls in the same way. A test should run a known input through the calculation and check that every field, including faceAirVelocity_exhaustIn taken from output[34], matches what the code produces today.